When a boarding unit lands a second time, it goes to the landing point it sampled for its first landing. It does not go to a point near its current landing transform. Each new landing should recompute the destination so units reach the right place.

SetLanding resets the per-landing state: m_startPos goes to zero, and the jump and post-landing delay timers go back to 0. It never touches _landingPos. In UpdateLanding, the NavMesh.SamplePosition lookup around m_landingTransform only runs while _landingPos is still Vector3.zero. After the first landing the cached point stays non-zero, so every later landing reuses it, even when m_landingTransform has changed. The existing comment even admits the value is never cleared.

The fix is to zero _landingPos in SetLanding alongside m_startPos. That way the same zero-as-unset check resamples once per landing. I prefer this to sampling on every frame, because it keeps one NavMesh query per landing, and to adding a separate flag, because the zero sentinel is already used here. One weakness remains: a real sampled point exactly at the origin would look unset. The same holds for m_startPos. I'll update the comment. A test should call SetLanding twice with different transforms and check that the second landing targets the new offset position.